Record item lookups through the submenus give null when the first submenu holding a variable id lacks the requested subindex, even if a later submenu has that exact id and subindex. The lookup should return the first submenu's ref that actually matches, not stop at the first submenu that merely mentions the id.

Both submenu loops here first ask `IsVariableInSubMenu(_variable_id)` to pick a submenu, then return whatever `GetVariableInSubMenu` or `GetRecordItemInSubMenu` gives for it. For record items the choice is made on variable id alone. So the first submenu holding the id is asked for the subindex, and its answer is returned even when null. Later submenus are never tried. The variable path has the same structure: the membership test and the fetch could disagree, and each hit also searches the submenu twice. The sibling menu class has the same loops and must be fixed the same way, along with its doc comments, which now describe the old selection rule.

I'll call the getter directly, keep its result in a local, and return it only when it is not null. Otherwise I move on to the next submenu. This ties selection to the real answer and avoids searching twice. It keeps earliest-match order when several submenus hold a ref, and when none match the loop falls through to the existing return after it, probably null. A test should place the variable id in one submenu with a different subindex and the correct subindex in a later one, and expect the later ref.